After the intro finishes or is skipped, the game tries to load a scene called "Title". The title screen scene is actually named "TitleMenu", so leaving the intro does not reach it, and back navigation starts from a scene that does not exist. The intro should lead to the real title menu.

In Start, this intro scene resets SB_SceneHistory and seeds it with "Title", so that back navigation starts at the title screen rather than returning to the intro. The skip path sets _skipped and calls PlayOutroAndLoad("Title"). Both places use the same wrong name. The title scene is probably registered as "TitleMenu", so the load has no target and the history entry points nowhere. I'll change both strings to "TitleMenu" and update the comment so it names the same scene. I'm not putting the name in a shared constant because nothing in this file does that yet.

The non-skip path, where the intro simply ends, still needs a look to check that it ends up in the same place and doesn't hard-code its own "Title". I should also search the project for other scenes that load "Title". A test should load the intro, skip it, and assert that the active scene is "TitleMenu". It should also check that the history holds "TitleMenu" as its only entry.